The game can freeze when a window is picked for the current stage. If the matching combination has only one child window and that window was the last one returned, the pick never finishes. Picking should always finish, and should still avoid repeating the last window whenever another one exists.

Right now the picker finds the first combination whose Pmin to Pmax range includes the current stage. It takes a random index into that combination's Pwindows children and keeps re-rolling while the index equals the stored window. When childCount is 1, Random.Range(0, 1) can only give 0. Once window holds 0, the loop never ends and the game hangs. The existing comment already warns about this.

The smallest fix is to re-roll only when childCount is greater than 1. With a single child, that child is returned again, which is the only possible result anyway. I'm choosing this over re-rolling a fixed number of times or reshaping the picker, since the guard keeps the no-repeat behaviour intact for combinations with two or more windows. Note that window is one index shared by every combination, so it can hold an index from a different combination. I'm not changing that here. A test should put a single-child combination in range, call the picker twice, and check that it returns that child both times without hanging. A second test should check that a combination with two children never returns the same window twice in a row.